When several files are added to the library together, especially into a collection, every file's collection membership ends up bound to one shared list. If that membership changes for one file while the files are being added, every other file in the batch changes too. Each added file should have its own independent collection membership.

Both AddFiles overloads build a single collectionsToAddTo list. It holds either the given collection id or nothing. ToDictionary then stores that same list instance as the value for every file path. In the overload that takes cue points, the list sits inside the tuple next to each file's Item2. Whatever AddFilesInternal, or something downstream of it, does to one file's list, such as adding a collection it finds the file already belongs to, shows up on every other entry. The comment above the first overload even says every file shares the same list instance, so the sharing is deliberate but wrong.

The smallest fix is to give each dictionary value its own copy with collectionsToAddTo.ToList(), and to update the comment so it says each file gets its own copy. I keep the distinct, group-by and invalid-path filtering exactly as they are. Copying at the point where the dictionary is built keeps the per-file isolation in one obvious place, so AddFilesInternal does not have to know about aliasing. The empty-list case, when no collectionId is passed, also needs separate copies. A test should add two files into a collection, change one file's list, and check that the other file's list is unaffected.